Some names in WikiTool do not match what they hold. In the download success logger, the parameter for the file name is called a title. In the URL config load and save code, a single reflected property is called "properties". Rename them so the code reads accurately, with no change in behaviour.

SuccessLogging writes a tab-separated "ダウンロード成功" line to logWriter. The line holds the download URL, the page title, a value named fileTitle, and the id. It then flushes and reports success to downloadWorker. The fileTitle parameter probably carries the file name, so calling it a title blurs it with pageTitle next to it. I am renaming it to fileName only. The log format and field order stay exactly as they are, so anything that parses the log is unaffected.

The same kind of naming cleanup applies in the URL config load and save code. There, GetProperty and the GetProperties loop variable each yield one property but are named "properties". I am renaming that to "property" and leaving the logic alone. The callers of SuccessLogging pass arguments by position, which I should confirm, so they should need no edits. A test only needs to show that the written log line is byte-for-byte unchanged.